When the interface language is switched, ordinary controls get their translated text, but much of each form stays in the original language. Untranslated items include the menus and toolbars with their sub-menus, the groups of the explorer bars, the tabs of the tab controls, and the nodes of the trees at every depth. These should be translated from the same resources and with the same key scheme (form name, underscore, item name) that the controls already use. A translated build should not show half-translated menus and tabs.

Right now TranslateControls walks a form's Controls collection recursively. For each control it looks up a string keyed as the form name, an underscore and the control's name, and it also keeps a combo box's selected index. But DotNetBar items are not controls. A Bar's Items, an ExplorerBar's Groups, a TabControl's Tabs and an AdvTree's Nodes live in their own collections, so the recursion through c.Controls never reaches them, and their text is never looked up. The cause is simply that the walk follows Controls only.

I plan to add one more recursive routine over these item collections. It takes any IEnumerable and is called from the control loop for each of the four container types, before the usual descent into child controls. AdvTree Nodes are not BaseItems, so nodes get their own branch: they set Text and recurse into Nodes. Everything else sets Text through late binding and, when it is a BaseItem, recurses into SubItems. That covers nested menus and buttons inside groups. The late-bound it.Name and it.Text calls assume every element has those members. That holds for BaseItem, tab items and nodes, but if any of these collections can hold some other type it needs a look. A missing key returns Nothing and leaves the text alone, as for controls. A test should switch the culture and check that a sub-menu item, a tab and a nested tree node all take the resource text.